The upload code in DataManager has leftover names that make it harder to read. The buffer that carries the request body is called demoMessage, though it carries the real payload. The per-image path in both image-encoding loops is called filename2, which says nothing about what it holds. encodeImage stores its result in a temporary only to return it on the next line. A few nearby spots across the project have similar throwaway locals and unused reads of the response status code. The wanted outcome is clearer code that behaves exactly the same.

Right now the upload method builds postString, which ends with "&payload=" and the URL-encoded requestPayload. It turns that into UTF-8 bytes held in demoMessage, sets request.Timeout to 300000 + 60000 * numImages, and writes the bytes to the request stream. Both image loops walk the Constants.ximage elements of formImages and read the path into filename2. If the file exists, they replace the element value with the base64 from encodeImage, add the attrFilename attribute, increment numImages and queue the path in filesToDelete. encodeImage reads the file, base64-encodes it into encodedImagePayload and returns that. There is no defect. The names are misleading: "demo" suggests test data, and "2" hints at a first filename that does not exist in this scope.

I'll rename demoMessage to content and filename2 to imageFilename in both loops. I'll have encodeImage return the Convert.ToBase64String call directly. I'm choosing renames and inlining over pulling the two identical loop bodies into a shared helper, because that would change structure and needs its own review. Here I want a change that cannot alter behaviour. imageFilename is the same name as the encodeImage parameter, but they are in different methods, so there is no conflict. In the other files I'll do the same kind of tidying: inline the SaveFileProperties and delegate temporaries, rename url to propPath, and drop the unused code locals that read response.StatusCode.

I should check that no other reference to the old names remains in these methods, or the build will fail. A test that uploads a form with one existing and one missing image should give the same request body, the same numImages and the same filesToDelete list before and after the change.